Tidy up a few rough spots in the catalogue form code. A section comment is glued onto the end of a tooltip statement, one method declares a local string it never uses, and an exception handler has return statements that do nothing. Behaviour should not change.

I see three small issues. In the label setup, the "// Found label" comment sits at the end of the SetToolTip call for btnClearSearch. That makes it look like a note about the tooltip rather than the header of the lblFound block that follows. In the column header setup, downloadText gets CatalogueResource.Download and is never read, so it is dead and probably draws a compiler warning. In the update method, the catch for SerializationException or WebException calls SetCatalogueUpdateError and then returns. The method also ends with a bare return. Both are the last statements on their paths, so they do nothing.

The fix is to move the comment onto its own line, delete the unused local and drop both returns. Control flow stays the same. After the catch block nothing else runs, so the error path still ends right after SetCatalogueUpdateError. I should still check that the resource getter has no side effect anyone relies on. No new tests are needed. The existing behaviour of the header text, tooltip and update-error path should stay as it is.